When a graphical image switch is chosen from an image set, its OFF and ON images come out reversed. The image.ini format lists a size entry as the OFF file first and the ON file second, for example "48=off.png, on.png". The saved switch stores the first file as its ON image and the second as its OFF image. This happens on both the ImageSwitch and ImageSwitch2 pages. As a result, a switch that is off shows its on picture. Each file listed in image.ini should be saved under the state it names, on both pages.

Two places read image set entries, and both have the order backwards. One reads `offName` and `OnName` but then assigns `offName` to `OnFilePath` and `OnName` to `OffFilePath`. The other names the part before the comma `onName` and the part after it `offName`. Its comment says the part before the comma is the ON name. The documented order is OFF first. So both readers take the first file as ON, and the saved properties end up swapped. I could swap the files when they are written out instead. But then `ImageSwitchFileInfo` would still hold wrong values for anything else that reads it, so the parsing is where I fix it. I'll also correct the comment so it matches the OFF-then-ON order. The checks for `comma > 0` and for both trimmed names being non-empty stay as they are. Only which side is OFF and which is ON changes.

The test needs a set that lives beside the program, because that is where the selector looks. I'll create a "2_OffOn" folder under Switch. It gets a preview, off.png and on.png, all copied from the sample's blank.png, plus an image.ini with an entry "48=off.png, on.png". On each page I'll pick the graphical radio button and find the set's heading label in `uiImageSelector_ImageSwitch`. Then I'll click the first picture below that heading, by invoking the protected OnClick, and press OK.

After reopening the project, I'll check the switch on both pages, ids 10101 and 10102. Property 24978 should be the path to on.png and 24979 the path to off.png. The files all share the same content, so the test can only pass if the names land on the right side. The folder is deleted in a finally block, so the set does not leak into other tests.